The Flymob interstitial's readiness check reads its request-percentage setting with a hard-coded "frp" string and hides the check behind a helper whose name sounds like a calculation. The key should come from the server settings' own key definitions, and the helper's name should say it answers a yes/no question. The goal is clearer, less typo-prone code with unchanged behaviour.

Right now the readiness property returns isReady combined with CalculatePercentageShow(). That helper divides this network's adsShown by SCAdvertisement.adsShown plus 0.001, parses the server value fetched with the literal "frp", logs both figures and returns whether the share is at or under the server fraction. The name suggests it returns a percentage, but it returns a bool. The magic string can also drift from whatever the rest of the code uses for that setting. I rename the helper to read as a predicate and update its one caller in the property. I switch the lookup to ServerSettings.FLYMOBREQUESTPERCENT. No other file changes, so I still need to confirm that this constant exists and resolves to "frp".

The arithmetic, the 0.001 guard, the <= comparison and the log text stay exactly as they are. float.Parse still throws if the setting is missing or not numeric, and this refactor does not change that. The comment on the property still mentions "frp", which stays accurate if the constant maps to that key. A test should pin down that, for fixed shown counts and a given server value, the property's result matches what it returns now, with the boundary where the share equals the fraction still counting as ready.